The scene-building helper that both MainScene and TutorialScene share takes a tutorial flag and returns the game controller, but neither caller uses either. The unused parameter and return value mislead readers about what differs between the two scenes. The helper's signature should say only what it really needs and gives back.

Right now `Arena(bool tutorial)` builds the camera, the canvas and HUD, the game-over text and the loader, and ends by returning `controller`. `MainArena` calls it with false and `Tutorial` with true, and both throw the result away. Going by its name the flag should switch some tutorial behaviour. I should check that `tutorial` is not read anywhere in the body before I remove it. If it truly goes unread, the true/false pair only pretends the scenes differ there, when their real differences live in `Tutorial` and `Camps`.

I would rather make it `static void Arena()` than keep the flag around for later, because a parameter nobody reads misleads. The two call sites have to change along with it, and the `System.Collections.Generic` using becomes dead once nothing in this file needs it. `Tutorial` still uses a `Dictionary`, so that file probably keeps its own using. A check should confirm that both scenes generate the same objects as before.